The process view's card kinds are being renamed to more specific names, and the Channels card's heading lookup still refers to the old kind. The heading must keep coming from the shared slot-name lookup so it matches the name used elsewhere, and the project must build.

Right now `ViewCardChannels` builds its `ViewCardHead` title by passing `ProcessViewCardKind.Channels` and `LayerText` to `ProcessViewCardNames.For`. The card kinds are being renamed to say what each card holds. The run card's kind, for example, moves from `Run` to `RunCommands`. The Channels card is the chart of channels, so its kind becomes `ChannelChart`, and this call has to follow the rename. Otherwise it points at a member that no longer exists.

I could type the heading in as a literal, since it is only one line. I won't, because the comment above the call explains that the shared lookup is what keeps this heading from drifting away from the name used elsewhere for the Channels slot. So I only swap the enum member and keep the same lookup call. The layer-text argument and the render sequence numbers stay the same. The mapping inside `ProcessViewCardNames.For` still needs a look: the renamed kind should give the same visible text as before, so users see no change. A test should render the card and check that its title equals what `ProcessViewCardNames.For` returns for the channel chart kind with the same layer text.